The output-logic setting no longer builds. The shared parameter-id enum now names its entries after the configuration parameters they represent. The output logical operation enum has also dropped its all-caps duplicate names (AND, OR, NAND, NOR), keeping only the Pascal-case members. This setting still refers to the old names everywhere. It should compile against the current enums and behave exactly as before. That means it accepts only the two output-logic parameters, offers the same four logic choices with the same integer values, and stores and reads each parameter in the same block field.

The class is a choice setting. Its constructor rejects any parameter id other than the two output-logic ids and throws an InvalidOperationException with a formatted message. It then builds four ChoiceOption entries whose values are the integer form of OutputLogicalOperation, using the upper-case names AND, OR, NAND and NOR. SetIntValue and GetIntValue each switch on ParameterId. TwoSensorsOutputLogic maps to block.memTwoSensorsOutputLogic, ThreeSensorsOutputLogic maps to block.memThreeSensorsOutputLogic, and any other id hits a default branch that throws.

The break comes from the enums underneath. In Safe.Core.Container, OutputLogicalOperation no longer has the alias block that set AND = And and so on, so only And, Or, Nand and Nor remain. The parameter ids are being renamed across the settings to ConfigurationParameter… names, as SqsType, Ss1 monitoring, the telegram and the encoder supply settings already show. For this setting, the output-logic ids become ConfigurationParameterSfDout1Logic and ConfigurationParameterSfDout2Logic. The old member names no longer resolve.

Because the removed names were pure aliases, switching to And/Or/Nand/Nor gives identical integers, so stored option values and the round-trip through SetIntValue/GetIntValue don't move. I could bring the aliases back or add compatibility members to ParameterId2. That would keep two vocabularies alive, which is exactly what the enum cleanup is removing, so I'll update the references instead. I'll keep the block fields memTwoSensorsOutputLogic and memThreeSensorsOutputLogic as they are. Renaming those reaches into the block's layout and other users, and that is a separate concern.

The one thing I must get right is the mapping order. Dout1 has to take the place of TwoSensorsOutputLogic and Dout2 the place of ThreeSensorsOutputLogic, in the constructor guard and in both switches. Otherwise values would silently land in the wrong field. I should confirm in the ParameterId2 definition that these new members really correspond to the old ones, ideally with the same underlying values. Otherwise persisted configurations could be read against the wrong parameter. Every switch in this class has to use the same pair, or the "unreachable" default branch becomes reachable. The remaining references to the old names elsewhere in the project also need a look.

A test should construct the setting with each of the two Dout ids and check that any other id throws. It should also check that the option list holds four entries whose values equal Convert.ToInt32 of And, Or, Nand and Nor in that order, with the first one selected. Finally, for each id, setting each value should write the expected block field and read back the same integer.